The RMS three-second aggregation reports itself as the RMS aggregation type and marks a completed group with a flag value the current enum does not define. It should identify as a three-second aggregation and flag completed groups as OK, consistent with the other aggregations.

Today the RMSThreeSecondsAggregation constructor sets _AggregationType to CodesAggregationType.RMSAgregation and sets _NumberOfGroupsInAggregation to 15. When _Counter equals _NumberOfGroupsInAggregation it sets _Flagd to CodesFlaged.Valid. The code enums now use ThreeSeconds for this kind of aggregation and OK for a complete group. MissingCycles appears to be the incomplete marker. The sibling aggregations are being moved to those same names. So this class has to follow or it probably stops compiling. More importantly, downstream code that checks for ThreeSeconds or OK would misread its output.

I keep the count of 15 and the exact-equality condition as they are. Only the names change, not when the flag is set. I still need to check the class's reset path and any other Flagd assignments for old enum names. A test should confirm two things. The type is ThreeSeconds. Flagd becomes OK exactly when the configured number of groups has been counted, and not before.